The source-group folder type used by the CMake project tree is called Settings2. That name says nothing about what it represents: a folder that maps onto a CMake source group, with its full name, files and nested groups. Anyone reading the editing code for creating, renaming, deleting or moving sources between groups has to guess what a Settings2 is. The type and every place that uses it should carry a name that plainly describes a source-group folder, with no change in behaviour.

Right now the source-group operations in CMakeEditManager take their folder argument as Settings2. These are CreateSourceGroup, RenameSourceGroup (which deletes the group when newName is null) and MoveSourcesToGroup. The file-adding path checks `folder is Settings2` to decide whether files should also go into an existing matching source group. The tree item code builds a Settings2 in CreateSourceGroupBackendObjects. VirtualSourceFolderItem casts FolderObject.Folder to Settings2 before writing rename, move and delete to the model, and its doc comment names Settings2 too. The logic is fine. The only trouble is that the name hides what the object is, and the meaning leaks into comments to make up for it.

I'm renaming the type to SourceGroupFolder rather than wrapping it or adding an alias. A wrapper would just add a second name for the same thing, and the `is` and `as` checks depend on the concrete type, so they must all follow the rename or they no longer compile. That is the main edge case. Any check left on the old name would fail to compile once the type is renamed, so the compiler finds them. The type itself probably lives under VisualGDB.Backend.AdvancedProjectHelpers, so the virtual folder file needs a using for that namespace next to its existing static import of VirtualSourceFolder. I still need to search the rest of the project for other uses of Settings2, including any reflection or serialized names that a compile would not catch.

No behaviour should change. Existing tests of creating, renaming, deleting and moving source groups should pass as they are. It is worth confirming that adding files to a folder still reaches the existing source group through the type check.